Some local variable names in the RoseColoredGlasses code are vague or misleading. The brush read in IsWhiteTheme is named like a colour, and the thread delegate is just called `def`. Readers have to reread the code to see what each one holds. The names should say what the values are, and nothing else about the behaviour should change.

IsWhiteTheme reads "PhoneBackgroundBrush" from the application resources with an `as SolidColorBrush` cast and stores it in `backgroundColor`. It then compares that variable's `.Color` to `Colors.White`. The name suggests a Color, but the value is a brush, so `backgroundBrush` fits better. In the flash method, the ThreadStart delegate is called `def`, which says nothing about it. The delegate holds the loop that the new Thread runs, so I will call it `focusLoop` and pass that name to `new Thread`. Other files in the same pass get the same treatment: `q` becomes `answer` and `t` becomes `timer`.

These are purely local renames. The null check still counts a missing or non-solid brush as the dark theme. `isFlashOn` is still set before `focusThread.Start()`. The ReSharper AccessToModifiedClosure comments stay around the delegate. There is nothing new to test; a build and a quick check that the theme detection and flash toggle behave as before are enough.